When a construction site finishes, the building that replaces it does not land exactly where the site stood; its saved grid position drifts slightly. Finished structures should keep the site's grid position so placement, saving and reloading stay consistent.

Converting world positions into chunk grid coordinates divides by a cell size of size/(gridSize - 1) in ChunkIndex.RealPositionToGrid. In SaveTransformManager, both the restore path (setting data.placePosition) and the per-mob bounds check pass config.dataSize + 1 to undo that minus one, so they already use size/dataSize. Callers that pass dataSize directly, probably including the one that places the finished structure, get size/(dataSize - 1) instead. That cell size is a bit wrong and scales positions off the site's spot. Rather than adding the same +1 to every caller, I'm making RealPositionToGrid divide by gridSize directly, so dataSize is the natural argument everywhere.

With that redefinition, SaveTransformManager has to drop its +1 in both places. Otherwise it would now divide by dataSize + 1 and shift saved mobs. After the edit its results are the same as today, and the grid.x/grid.y range check against dataSize keeps its meaning. I still need to look over the other callers of RealPositionToGrid for the same compensation. A test should build a sawmill from a construction site and assert that the finished building's placePosition is within 0.01 of the site's.